The audio engine's API is being renamed to clearer names: the ports-changed subscription, the running check, and the user-facing message/log call. QuickController still calls the old members, so it no longer matches the engine. Its MIDI sender lookup and its error and notice reporting need to keep working as before.

QuickController subscribes to the audio engine's port-change notification in its constructor. Each time it fires, the handler re-looks-up the MIDI sender with FindMidiSender when MIDI is available, and probably clears `_connector` otherwise. ShowError and ShowNotice pass their message to the engine with LogLevel.Error or LogLevel.Notice. All three calls use old member names: AddMidiPortsChanged, IsMidiAvailable and ShowMessage. The engine now uses AddPortsChangedHandler, IsRunning and RaiseLog, and other callers such as Scene and RackDocument are moving to RaiseLog too.

I'll just swap in the new names and keep the logic and log levels as they are. I won't add wrappers that keep the old names, because the other callers are already moving. One point still needs checking: whether IsRunning means the same as the old MIDI-availability check. If it doesn't, the connector could stay set while MIDI is gone. A test should fire the ports-changed handler with the engine running and with it stopped, check that the sender is found or cleared, and check that ShowError and ShowNotice log at the right level.